In the player scripts, `setCanTarget`'s parameter is called `index`, though it is really the number of trigger slots. It also shadows the field of the same name, so readers confuse the two. The trigger-name parsing uses a needless temporary. Tidy both scripts without changing behaviour.

`setCanTarget` takes an int called `index` and replaces `canChange` with a new bool array of that length. The value is a slot count, not an index. In PJScript, `index` is also the member that the trigger handler assigns from the parsed object name, so the parameter hides it inside that method. I'll rename the parameter to `count` in PJScript and in playerRunner, which has the same method, so the two stay aligned. Callers pass the argument by position, so they probably need no change, but I still need to check for any named-argument use.

In the trigger handler, the code declares `num = -1`, calls `TryParse` into `num`, sets it back to -1 on failure and then copies it into `index`. That is one step too many. I'll parse straight into `index` with `out` and keep the explicit fallback to -1, because `TryParse` leaves 0 on failure, and 0 must not be read as a slot. This only compiles if `index` is a field, not a property, which I still need to check. A test should pin down that a non-numeric name still gives -1, a numeric name gives that number, and `setCanTarget(n)` gives an array of length n with every flag false.